In OnOffSwitch, both OnSelectSwitch and SetState declare a local `mul` that is always -1, only to multiply the hider's x position by it. This indirection makes a simple mirror flip harder to read. Remove it so the flip is stated directly, with behaviour unchanged.

Today OnSelectSwitch and SetState each declare `var mul = -1`. They then read onoffhider's localPosition and multiply position.x by mul. The variable is never reassigned or used anywhere else, so it is just a roundabout way of negating x. Naming it suggests the multiplier could vary, but it never does. The comment in OnSelectSwitch already says the toggle mirrors the hider, so writing the negation inline matches that comment better than a named factor would.

I considered hoisting the value into a shared constant instead. For a fixed sign flip that adds a name without adding meaning, so I'll drop the locals and write `position.x *= -1` in both places. Behaviour stays the same. The new localPosition is still (x, 0, 0), and the callback still gets position.x > 0. SetState still skips the flip when x is 0, because neither test holds there. Any test here should only confirm that toggling twice returns to the start and that SetState with the current state leaves the hider where it is.